BlueComm misbehaves whenever a Bluetooth link is not clean. If the paired device is off or out of range, the connection attempt throws out of an async void method and can bring the program down. Writing while a connection is still being made, or after it has dropped, does the same. When the device closes the link, BlueComm reports an endless stream of empty messages instead of treating the link as lost and reconnecting. Text with a multi-byte UTF-8 character that straddles two reads arrives garbled. BlueComm should survive all of these, and received text should be exact.

Today the connect method closes any old connection, creates a new `StreamSocket`, stores it in `_socket` and awaits `ConnectAsync`. Only then does it call `WaitForData`. If the connect fails, the exception escapes the async void method. `Write` awaits `_socket.OutputStream.WriteAsync` without any guard, so a write on an unconnected or dropped socket fails the same way. The read loop ignores the buffer that `ReadAsync` returns. It reads into a zeroed 128-byte array and trims trailing zeros. This loses real trailing zero bytes, and a read of zero bytes at end of stream becomes an empty message. Because the loop schedules the next read after any successful read, a closed link turns into endless empty messages. Each chunk is also decoded on its own with `Encoding.UTF8.GetString`, so a character split across reads decodes as two broken halves.

For reading, I want to use the buffer that `ReadAsync` returns and convert it with `ToArray`, so I get exactly the bytes that were read. A zero-length result means the device closed the link. The existing catch path already handles a failed read and ends the loop, so I throw `EndOfStreamException` and let that path take over rather than add a second exit. The tests say a dropped link leads to a reconnect, so a closed link should probably do the same. For decoding, a stateful `Decoder` from `Encoding.UTF8` keeps the leading bytes of a split character until the rest arrives. It belongs to the connection's stream, so I reset it whenever a new socket is created.

For connecting, I catch the failure and close the connection. The catch has one subtlety: by the time `ConnectAsync` fails, a later call may already have replaced `_socket`. Closing then would kill the newer link. So I keep the socket in a local, close only if it is still `_socket`, and start `WaitForData` on that local. For `Write`, I swallow a failed write. The message is lost either way, and the read loop is the place that deals with a lost link.

Some things still need a look. The decoder is shared, so I should check that a read loop on an old socket cannot keep running after a reconnect and feed it stale bytes. Callers also now get chunks that may not line up with what was sent, since a split character is held back until the next read.

The tests should cover several cases. They should send 127 ASCII characters followed by "é" so that the two bytes of "é" land in different reads. The helper has to join messages until the full text arrives. One test should shut down the device's send side and expect a reconnect rather than empty messages. Another should name a paired device that is off, connect, and write while connecting, all off the test's synchronization context so that anything the async void methods throw shows up as it would in a program.